Nothing checks that switching the display currency on the X External duty screen reprices the X-range selection candidates. Prices should convert from EUR to USD using the stored exchange rate, and switching back to EUR should restore the original values. Without this coverage, a pricing regression on currency change would go unnoticed.

The test class already drives screens through helpers like Screen, XRangeDesign, Menu and Ui.Find, so I can write a UI-level regression test without touching production code. After an X-range design, the DataGridViewSelection grid shows candidate prices in the clmPrice column, in EUR by default. What I want to pin down is that choosing usdToolStripMenuItem under currencyToolStripMenuItem switches main.CurrencyLabel to "USD" and converts each price using the rate from QuotationRate.getExchangeRate("USD"). That rate is the EUR value of 100 USD, so the expected USD price is eur * 100 / rate.

I read the rate from the library rather than hardcoding a number, since the stored rate can change. First I assert that every EUR price is positive, so a grid of zero prices can't pass trivially. I compare rounded to zero decimals, because displayed prices may be rounded. Switching back to EUR must give exactly the original array, which catches compounding conversions.